The camera-follow script's method for setting the special look-at point is called SetDir. That name suggests a direction, but the method stores a world-space point. Callers and readers get misled. The method should have a name that says it sets the point the camera looks at during special viewing.

In CameraFollow, SetDir(Vector3 point) just assigns lookPoint. The class summary says that during special viewing, enabled with SetTargetFlag(true), the camera looks at the point SetDir provides. So the value is a position, not a direction vector. The name invites someone to pass a normalized direction and then wonder why the camera stares at the world origin. I'm renaming it to SetLookPoint so it matches the field it sets. The body stays as it is. I'm not adding an overload or keeping SetDir as a deprecated alias, because the only caller I know of is probably the one in SceneManager.

That call site, mainCameraScript.SetDir(lookPoint), has to switch to the new name. The summary comment that mentions SetDir gets updated too. I still need to search the project for any other callers, including ones wired up by string or through UnityEvents in scenes, since a rename won't surface those at compile time. Behaviour doesn't change, so the only check is that everything compiles and the special view still targets the same point.